In the policy XML builders, two methods put the result of ToString(SaveOptions.DisableFormatting) into a local variable only to return it on the next line. This adds noise and no meaning. I want these returns simplified to match the rest of the cleanup, with the produced XML unchanged.

Right now both XML-building methods build an XElement called mappedRules. They serialize it with SaveOptions.DisableFormatting, which gives one line with no indentation whitespace, and store the string in mappedRulesXml. Then they return that variable after a blank line. The local has no purpose. It isn't logged, checked, or reused. This is the same pattern I'm tidying elsewhere, such as the safe rule id and the policy copy that go straight to return. Returning the ToString call directly keeps the same call and the same option, so the output string should be identical.

There are no edge cases here. Evaluation order and exceptions don't change, and the comment about DisableFormatting still applies to the call it sits above. Nothing outside these methods needs to change. Any existing test that compares the generated XML character for character should keep passing. If such a test is missing, a test that asserts the single-line output would pin down the behaviour.